Shape elements in the exported presentation XML cannot yet be read into a shape object, and a shape cannot be turned into a drawable movie character. So ordinary autoshapes, text boxes and picture-filled shapes never reach the Flash output. I want each Shape element read completely, with its geometry, flips, special role from the PRESPRO tag, grouping marks, fill, line, media, click action and text. Each shape should then become one character that carries its outline, fill and stroke. Hyperlinks and picture rotation must be kept, and a shape with nothing to draw should produce no character.

ShapeInfo already holds everything a shape needs: Name, ShapeType, AutoShapeType, Bounds and OrgBounds, Rotation, the flips, the grouping flags, the special shape type, and the fill, line, text, media and action parts. It also has the matrix helper that starts at the centre of Bounds. What it lacks is a way to fill itself from a Shape node and a way to produce its SWF character. The edge, fill-style and line-style builders (GetEdges, GetFillStyle, GetLineStyle) and the per-part readers on FillInfo, LineInfo, MediaInfo, RunInfo and FontInfo are what I want to use. Before I lean on them I still need to check that each one matches the call I plan to make.

For reading, I add a static factory that takes an XmlNode and returns null when the node is null, so callers can pass the result of SelectSingleNode straight in. Optional attributes such as Type, AutoShapeType, Rotation, the flips, WasGrouped and EndOfGroup go through a small helper that returns a default when the attribute is missing. Left, Top, Width and Height are read directly, because a shape without a box cannot be placed. Failing loudly there is better than guessing zero. The special role comes from the PRESPRO tag through PptXmlUtility.ExtractTagField and is parsed case-insensitively into SpecialShapeType. It is set only when the field is present, so ordinary shapes keep their default. ActionSettings already has a serializable shape, so an XmlSerializer over an XmlNodeReader is simpler than walking its children by hand.

For text, I only build a TextInfo when at least one Run exists under TextFrame/Paragraph. That keeps empty text frames from showing up as text boxes. Every Paragraph still gets a ParagraphInfo, even one with no runs, so paragraph indices stay aligned with the source. At this stage each paragraph holds a single TextCollectionInfo line whose bounds are the shape's bounds. The real line breaking happens later. AllText joins paragraphs with "\r". LetterCount drops "\r" and spaces, and WordCount splits on both. These counts feed the timing and narration logic, so they need to match what a person would count.

For the character, I considered returning null when there is neither fill nor stroke. Empty arrays are better, because callers can loop over the result without a null check. Otherwise I build one DefineShape3 with a fresh ID from ConversionContext. I attach the fill and line to the first edge record, which I cast to ShapeRecordChange, and copy the edges in. That cast assumes GetEdges always begins with a move record and never returns an empty array, so I need to confirm that in GetEdges.

When GetEdges reports that it baked the rotation into a picture fill, I record the ID in PrerotatedShapes, so the placer does not rotate the shape a second time. A mouse-click hyperlink is stored under the same ID for the button layer. The returned bounds are centred on the origin in twips, from -Width×10, -Height×10 with size Width×20 by Height×20, to match the centred matrix.

Tests should cover several cases. A node missing optional attributes should read with the defaults. A null node should give null. A PRESPRO tag with and without SpecialShape should be checked. Text with two paragraphs should give the expected AllText, LetterCount and WordCount. A shape with no fill and no line should give empty arrays. A hyperlinked or picture-filled shape should be registered in the context. The end-to-end conversion tests that run PCXmlConverter.Main on the examples, then read the movie back, should show DefineShape3 tags for these shapes.